The game-over and new-record code is hard to read. Variables carry throwaway names like `temp` and `recordTemp`, so it is not obvious that one holds the car's yaw and the other the distance of the run just finished. Some casts look redundant, and some locals are used once and then dropped, such as a copy of `uiManager` or the selected car object. The same noise shows up in a few neighbouring scripts. I want this tidied so the intent reads directly, with no change at all to gameplay, saving or animation behaviour.

When the run ends, `DemoScene` reads `record_distance` from `SGamePackageSaveNew`. It compares that with `permanentVariables.GetInstance().distance`, which is stored in a local called `recordTemp` after an explicit `(int)` cast. If the run beats the record, it saves and places `NewRecordSignal`. That placement and `changeAnimationGameOver` both read the car's `localEulerAngles.y` into `temp`. They check whether it lies in 0–90 or 270–360 to decide whether the tilt uses `-actualEuler.x` or `actualEuler.x`. The names say nothing about what the values mean, and the comment about facing forward only makes sense once you know `temp` is the yaw.

I'll rename `recordTemp` to `runDistance` and both `temp` locals to `yaw`. The conditions stay exactly as they are, bounds included, so the orientation logic cannot drift. Removing the `(int)` cast on `distance` only compiles cleanly if that field is already an int. I need to confirm this in `permanentVariables` before dropping it. If it turned out to be a float, the cast would be doing truncation and would have to stay. The single-use locals `calcCarSelect` and `uiOutComesVar` just alias `carSelectList[...]` and `uiManager`, so I'll inline them. I'm leaving the `uiGameAnim` local alone because it wraps a `GetComponent` lookup, and naming that result still helps readability.

The same pattern appears elsewhere, so I'll apply it there too. `CarSelect` has its own one-shot `carM`. `CoinPickup` has `aux` for `GameObject.Find("UI")`. `ManagerPowerUps` uses `obj` where `powerUpObject` says more, and it also casts the result of `Instantiate`. The `Endless2DTerrain` spawner casts `Instantiate` to `GameObject` as well. Those casts should be unnecessary if the prefab fields are typed `GameObject`, because the generic overload then returns that type. `RecordSignal` casts `record_distance` to float, which is implicit for an int. I'll keep the refactor to renames and removals of no-op casts and aliases, and restructure none of the logic.

Since nothing should behave differently, a check should confirm the following. Beating the record still updates and saves `record_distance`, and failing to beat it leaves the record alone. The record flag and game-over animation still tilt the same way for yaw values just inside and just outside the 90 and 270 boundaries. The nut reward popup still opens. In the end, the project compiling with the casts gone is itself a useful confirmation of the types.